The date-time setting feature finds each row's full path through the older `FieldName` path column key. The project is moving its column-name constants into the `Spirit.Utils.Common.Defines` namespace. This feature should read the path from that shared definition, so it stays consistent with the other features and keeps building and working once the old key is retired.

At present the worker has two loops over `_processeddata.Rows`, and a run goes through only one of them. One branch is for `RenameType.File` and calls `File.SetCreationTime` and the related setters. The default branch does the same for directories through `Directory.Set*`. Both branches read the target through `dr[FieldName.Path]`. I want the column key to come from the shared `Row` definitions in `Spirit.Utils.Common.Defines`, so I am adding that using directive and switching both lookups to `Row.Path`. I am not adding a local alias or leaving the old name in place, because that would keep two sources of truth for the same column.

The behaviour should not change. The same rows are read, the enabled flags still gate each setter, and the file/directory split stays as it is. That only holds if `Row.Path` resolves to the same column name that the data table is built with, so I still need to check where the table's columns are created. I also need to check other references to `FieldName.Path` in the project. A test should load a table holding a file path and a directory path, set only some of the time flags, and confirm that only those timestamps change.